The EXIF editor's Save does not do its job properly. It decodes the whole picture and writes it back out, so a JPEG gets recompressed just to change a text tag. Changed values also probably do not survive: reopening the file does not reliably show what was typed. Blank fields get written as empty tags instead of being left out. Saving should put the text tags into the file's own EXIF without touching the picture. A cleared field should remove that tag. Reopening the file in the editor should show the saved values alongside the tags it already had.

Today Accept_Click opens the file with Image.FromFile. For every grid row it builds a PropertyItem through FormatterServices.GetUninitializedObject, because the type has no public constructor, and fills in Id from TagIds, type 2 and the ASCII bytes plus a trailing zero. It then calls SetPropertyItem, saves the image into a MemoryStream in its RawFormat, and overwrites the file with those bytes. That is a full decode and re-encode through GDI+, so the pixels are recompressed. Whether the property items really reach the output depends on the encoder, and it probably is not dependable on every platform this runs on. Every row is written, so an empty cell becomes an empty-string tag rather than no tag.

I would rather edit the metadata in place than bend the GDI+ path. I open the file with TagLib.File.Create and take its TiffIFD tag, passing true so one is created when the file has none. For each row I turn the TagIds value into a UShort. If the value is empty I call RemoveTag on directory 0, otherwise SetEntry with a StringIFDEntry. Then ImgFil.Save(). The picture data is never decoded, and tags that are not in the grid stay as they were. The uninitialized-object trick and the System.Runtime.Serialization import can go. The class summary should say that the values go into the file's EXIF. The project also needs a reference to TagLib, and I still need to check whether one is already there. I should also check whether System.Text is still used elsewhere in the file.

The test should start from a JPEG that has a hand-built EXIF segment with ImageDescription "hello". It sets the Artist row to "Me", saves, and checks for "Tags Saved". It then opens the editor on the same file again and expects Description=hello and Artist=Me, read back from disk, with the other rows still blank. That shows the existing tag is kept and the new one is written.